The jqGrid "is null" and "is not null" filters do not work. They compare the column with whatever value came with the rule, not with null, so users cannot list rows where a field is empty or filled in. Make both filters test the column against null.

Right now the IsNull case builds Expression.Equal(body, constantValue), and IsNotNull builds the matching NotEqual. A comment even notes that they compare against the converted value. For a null check, whatever was typed into the filter data doesn't matter, yet it decides the result. An empty data string probably converts to something other than null, or fails to convert, so the filter matches the wrong rows.

I want to compare body against Expression.Constant(null, body.Type). Giving the constant the member's own type keeps Equal from failing on a type mismatch, and it is better than reusing the converted constant, which may be built from the user's text. One edge case: body.Type must be a type that can hold null, which means a reference type or Nullable<T>. A non-nullable value type would probably make Expression.Constant throw, so I should check how the columns are typed. I also drop the stale comment. Tests should check that IsNull returns only the null rows and IsNotNull the rest, with a non-empty data value that gets ignored.